Licence handling should refuse every licence file, because the maker's licence files cannot be verified here. Today the program accepts licence.isu and features.isu files under a scheme of its own that is not the maker's. That can switch on features nobody granted and gives no real check of genuine files. Whatever a licence file holds, whether it is missing, garbage or well-formed XML, the result should be the same: no licence is valid, no feature is enabled, and no feature list or creation date is reported. The Help page should show the invalid-licence text.

Right now Licence.Load reads the file as ASCII XML. It checks that the root element matches the subclass's Root, builds a Feature list with parsed expiry dates, and decides validity from the holder and the file's own signature attribute. The unit test builds a correctly signed InstrumentLicence with its own Salt and Line helpers. It then expects Datalog to be enabled, an expired WorkSafe to be off, and foreign, altered and unreadable files to enable nothing. The trouble is that this scheme is not the maker's. Whatever it accepts is something the maker never issued, and the maker's real files cannot be verified against it. Keeping it means some files the maker never issued can unlock features.

I could keep the XML parsing and force validity to false at the end. But that still reads holder names, creation dates and feature lists out of files that cannot be trusted, and it keeps a lot of code around that decides nothing. The cleaner choice is to make the base class refuse everything. Load no longer looks at the file, and Features always returns null. The Root property, the cached fields, the Salt constant and the signing helper all go. The class summary should say plainly that every licence is refused. The System.IO, Globalization, Text and Xml usings can be dropped from that class.

Edge cases collapse into one: a missing file, unreadable text, a foreign holder and a well-formed file all behave the same way. The case worth testing is the well-formed one, because it is the one the old code could accept. In the test helpers, Salt, Line and SignedInstrumentLicence no longer have a purpose and are removed. I still need to look at the subclasses. SoftwareLicence.Valid, FeatureEnabled on both classes, and WhenCreated should all report refusal without relying on fields that no longer exist. WhenCreated should probably return an empty string.

The instrument test becomes LicenceRefusesAWellFormedFile. It writes an InstrumentLicence for holder T-1 with a Datalog feature expiring in 2099, loads it for T-1, and asserts that Datalog is off, Features is null and WhenCreated is "". HelpTests.HelpShowsProgramVersionAndInvalidLicence should now write a well-formed licence.isu first. That pins down that even a well-formed licence shows Language.Invalid_licence_file in labelRegisteredTo. The class comment there should stop claiming there is no licence.isu.